On the gaiji input edit screen, the gaiji image path is built from the page's own `iGaijiFontType` item instead of the logged-in user's font type. The image shown can come from the wrong font folder. Both the Windows font check and the displayed image path should use the login user's setting.

When `chr_code` is not empty, the code calls `clsWebCommon.getGaijiImagePath` and builds `ImagePath` as "../GaijiImg/<font>/<first two chars>/<code>.jpg". Both take the font from `Me("iGaijiFontType")`, the page's default-indexed value. That value is probably not where the login user's font type lives, or it is not set on this path. If so, the Windows-font check and the jpg folder point at the wrong or an empty font directory. The login OGM dictionary, `_dc_loginOGM`, indexed by `OGM.iGaijiFontType`, is the source I want for both calls, so they stay consistent. I'll change the two occurrences and nothing else.

The `Substring(0, 2)` still needs at least two characters, as the comment says. The blank-gif fallback for an empty code stays as it is. I should check whether other pages or files still read `Me("iGaijiFontType")` for the same purpose. A test should log in as a user with a non-default font type and assert that the path contains that font folder.